The precompiled protobuf serializers for the client connection messages do not build against the protobuf-net library this project compiles with. Every write method for plain integer and boolean fields (the offerpack messages, the event reward claim, the timestamp header, and the matching achievement, animal, item and min/max types in the sibling files) refers to the varint wire type by a name that library does not expose. The model needs to compile again and keep producing exactly the same bytes on the wire, so that existing servers and saved data still read correctly.

Today each hand-written Write method in this partial PrecompiledProtos class writes its scalar fields in two steps. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteUInt32 or WriteBoolean with the value. That is the pattern for rewardPts and eventId on ExtEventClaimReward, all six fields of OfferpackState, the single offerpackId of OfferpackIgnoreLastChance, OfferpackBuy, OfferpackSeen and OfferpackOffered, and the unsigned timestamp that is always written, even when zero. The logic is correct. The failure is only that the enum member name does not resolve.

The cause is a naming mismatch. The protobuf-net build we reference probably names wire type 0 WireType.Variant instead of Varint, so every mention of Varint is a compile error. The sibling partial files use the same name in their write paths, and one reader loop uses it in its HasSubValue check for packed int32 lists. Fixing only this file still leaves the model broken. The rename has to cover all of them, readers included.

I am going with a plain rename to WireType.Variant at each call site. The other paths the code suggests are worse. I could write the numeric value cast to WireType, but that hides intent in a file that already leans on comments to explain encoding choices. I could move to a library version that spells it Varint, but that is a much wider change with its own API differences in ProtoWriter and ProtoReader, and it is not what is needed here. An alias or extension is not possible, because an enum member cannot be added to a type from another assembly. The rename keeps the generated-style layout identical to the other Write methods.

The point that matters is that the bytes stay the same. Both names refer to wire type 0, so each field header is still the field number shifted left by three, with a zero low part. Field 1 holding int 1 should still come out as 0x08 0x01. The existing comments stay true. A negative int32 written through WriteInt32 still costs ten bytes, the timestamp is still written even when zero, and a null nullable bool such as boss still writes nothing. Booleans still go out as one-byte varints. Nothing about whether fields are optional or the order they are written in changes.

Beyond the rename, one sibling file wraps the class in namespace ProtoBuf.Meta, and that wrapper is being replaced with using directives for ProtoBuf and ProtoBuf.Meta. Its closing brace and indentation probably need a look so the class ends up in the same namespace as the other partial declarations. Otherwise the partials will not merge. I also need to search the remaining precompiled files for any leftover Varint, in readers as well as writers, since a single miss keeps the build broken.

A test should round-trip each touched type and check the exact byte output for a few fields. One case is OfferpackState with small values and both booleans set. Another is ExtEventClaimReward with a negative eventId, expected to be a ten-byte varint. A third is the timestamp message with timestamp zero, which should still emit the header. The packed int32 list reader should also be tested on a length-delimited block, so that the HasSubValue loop stops exactly at the block's end.